The order-discount allocation code and the spec-change and add-goods handlers in this order control are harder to read than they need to be. The per-line share of the order discount is held in a variable called `discount1`, which sits right next to the order-level `discount` and is easy to confuse with it. A couple of short-lived locals, one with a misspelled name, only hold a lookup result that is used once. I want these spots cleaned up for readability so the discount-sharing logic is easier to review. Behaviour must stay exactly the same.

There are two allocation loops, one spreading the order discount by amount and one by quantity. Each computes a per-line share and stores it in `discount1`. In the first, that share is `price * num * discount / totalPrice`. In the second, it is `num * discount / goodsAllNum`, and it is also subtracted from `leftDiscount`. In both, the share is then used for `shareAmount` and written to the line's "discount" field. Because `discount1` differs from the order-wide `discount` by a single trailing digit, a reader can easily mix them up, which matters in code that divides one by the other's base. I'll rename it to `lineDiscount` in both loops so the per-line versus order-level distinction is obvious. It is a pure rename inside each `if (lines != ...)` block, so the arithmetic, the rounding through `ModelUtils.ToAmount`, and the leftover handling on the last line don't move.

In the spec-change handler, `tbl` exists only to call `SetAttr("changed", string.Empty)` on `#order_list`. In the add-by-spec path, `placholder` (misspelled) holds `#order_template > tr` just to be cloned. I'll inline both into a single chained expression. `Q`, `Clone` and `AppendTo` are still called in the same order on the same selectors, so the DOM work is identical. I'm not splitting out a helper or restructuring the two allocation loops into one. They share shape but differ in the weighting basis and in the `leftDiscount` bookkeeping, so merging them would be a real logic change, not a cleanup.

Nothing outside this file should reference these locals. A quick check is still worthwhile: an order with several lines and a discount, allocated both by amount and by quantity, should produce the same per-line discount, share_amount, share_price and order_price as before, including the last line that absorbs the remainder. Changing a spec should still mark both the row and the order list as changed.